Renaming calculation lines by pasting names into the RTL grid is held out of the build. It waits on the step that detaches an RTL calculation line from the previous tax period, and no copy of that step compiles, because each leans on change-tracking members that exist nowhere. The wanted outcome is a working detach step for the RTL that behaves as the CTL one does. Renaming a line the previous period's user created should then give this period its own line, without changing last period's figures. The paste-rename path should build and run again.

Two copies of `_detachRTLItem` sit in the `RTLLogic` partial class, and neither can be built. The one in this file calls `db._detachCalculationItem`, `_detachRTLItem` and `_detachCalcReviewComment` extensions, `CopyPropertiesTo`, and `LogLogic.SelectRelatedRecords`, and reads `CalcReviewComment.DetailID`; none of these is declared. The other copy is already fenced off under `NOT_YET_COMPILING`. It reads `CalculationItem.SearchValue`, `RTLItem.IsFixItem`/`RTLSection`, `InitHelper.ProxyWithCopyBackOnly`/`Require` and `LogLogic.LogAccess`, which also exist nowhere. Because of that, the paste-rename `UpdateCalculationItem` in another part of the class stays guarded until `_detachRTLItem` exists.

The CTL side already has a working pattern in `_detachCTLItem`, and it uses only members that really exist: `ProxyWithCopyBack` with a `DatabaseSelector.Track…` lookup, `LogLogic.LogChange` for new rows, and `db.SaveChanges`. Rather than finishing either broken copy, which would mean inventing several APIs, I'll write a fresh member on that model. I'll leave the existing body in this file under `OTHER_VERSION` with a comment saying why.

The new member takes the lock through `AccessLogic.GetLockOrFail`. It loads the RTL header, this period's calculation items, the previous tax period with its RTL header and calculation items, and this period's RTL items. It only acts when the previous period's matching line has a non-zero `CreatedByUserID`. Otherwise it returns the id it was given, and nothing is saved.

When it does act, it works through every item in the same `CalculationGroupID`, ordered by `Sequence`. Each existing item gets `CreatedByUserID` set to the locking user. A new `CalculationItem` is created and logged with the group, display text, sequence and user copied over. The RTL items and RTL-type review comments pointing at the old item are moved onto the new one. The id returned is the new id of the line that was asked for. One save happens at the end of the branch.

A few things need a careful look. `newItem.CalculationItemID` is read for logging and remapping before `SaveChanges`, so I need to confirm how ids get assigned at creation. The `RTL` calculation type is looked up inside the loop, which works but repeats a query per item. What happens when there is no previous tax period or no previous RTL header still needs checking. The `finally` block must still drop a once-off lock on every path, including when an exception is thrown.

Alongside this, the other copy's guard changes to `OTHER_VERSION` with a comment pointing at the built copy. The `NOT_YET_COMPILING` fence around `UpdateCalculationItem` comes off, and the comment on the remaining `OTHER_VERSION` copy of it is updated. I'll confirm the whole partial class compiles with exactly one `_detachRTLItem` and one `UpdateCalculationItem`.

Tests should cover four cases. First, a previous-period line with `CreatedByUserID` zero leaves the data untouched and returns the input id. Second, a user-created line yields new items for the whole group in sequence order, and the requested line's new id is returned. Third, RTL items and RTL review comments for each old item move to its replacement, while comments on other items stay put. Fourth, a once-off lock is released both on success and on failure.